The filter tests run pixels through 24-bit bitmaps, as if adjusting a freshly loaded JPEG. The main window actually copies the image to 32-bit ARGB before adjusting it. The tests should use that real format, so every filter check reflects what users get, including alpha staying at 255.

Right now the `Filtered` helper builds a 1×1 bitmap with `PixelFormat.Format24bppRgb`, and its comment says this matches how a JPEG loads. That is not the path the app takes: the main window copies the image before adjusting it, and that copy is 32-bit ARGB. Only one test touches the 32-bit case. At the end of a test whose `Results` assertions compare single channels, an inline block makes a default `new Bitmap(1, 1)`, sets it to gray, applies `BitmapFilter.Brightness` with -50 and expects `Color.FromArgb(255, 78, 78, 78)`. So alpha handling is checked for one filter at one value, as a side note.

I'll have `Filtered` create its bitmap with the default constructor, which gives 32-bit ARGB. I'll update its comment to say that, and that alpha must stay 255. After that `System.Drawing.Imaging` has no use in that file, so its import goes. Every filter test then runs on the real format. The inline gray-pixel block becomes a one-off copy of that setup, so I'll drop it and keep the range assertions on `Results` as they are. I still need to check that alpha is asserted on the helper's output, in the helper or its callers. If nothing checks A == 255 there, I should add that check so the guarantee the inline block gave is not lost.